Every folder typed into the installer's path field is flagged as incorrect, even a plain one like a folder on drive C, so installation cannot continue. Valid folders should pass. The installer should also offer the user's own programs folder first.

Right now the PathValidationService check rejects a path if it is shorter than 3 characters, if the second character is not ':', or if the regex `[\/?:*"><|]` matches anywhere in it. That class includes ':', so the required drive colon at index 1 always matches and every well-formed path ends up as PathState.Incorrect. I could drop ':' from the class, but then a stray colon later in the path would slip through. Matching only against `Path.Substring(2)` keeps the drive-letter rule where it is and still catches a second colon, '?', '*', quotes, angle brackets, pipes and forward slashes in the rest of the path. The length check runs first, so the substring is always safe.

I also add a static DefaultPath, the "Programs" folder under LocalApplicationData, as the folder to suggest first. The page that fills the path field probably has to use it, and that still needs a look. Tests should accept a path like "C:\Program Files\App". They should reject "C:\a:b", "C:\a?b" and "C:/a", and anything shorter than three characters.